On the touch keypads across the POS, gift card and batch screens, a quick tap that lands right after a double tap is dropped, so the digit never appears. Every separate tap on a digit should register. A double tap should enter the digits its own clicks produce.

Right now number_DoubleClick sets _isDoubleClicking to true. The click handler (number_Click, or price_Click on one gift card form) then sees the flag on the next Click, clears it and enters nothing. The comments assume that Click comes after DoubleClick. It does not: a double tap raises its Click or Clicks first and then DoubleClick. So the flag stays set until the user's next, separate tap, and that tap is the one that gets swallowed.

I'm keeping the change small and the same on every keypad form. DoubleClick now sets the flag to false, and the Click handlers keep their existing flag check. Deleting the handlers would also mean rewiring the designer events, and I'd rather not touch that. Every comment that states the old ordering has to be rewritten. A test should show that a tap right after a double tap enters its digit. It should also record how many digits the double tap itself enters, which depends on how many Clicks the control raises.